The parameter collection code in the iMulator namespace is hard to read. The predicate helper classes used by SetValue and GetValue are called j and k, their methods dh and di, and the backing fields of Parameter are da and db. Nobody can tell what these do without tracing every use. I'd like these members given descriptive names, keeping the same behaviour, so the code can be maintained and reviewed.

SetValue(string, object) builds a small sealed helper that holds the wanted identifier. It then hands that helper's method to Items.FindIndex and passes the resulting index on to the index-based SetValue overload. GetValue does the same through Items.Find and returns the match's Value. Both helpers just compare Param.Identifier with the stored string, but the names j/k and dh/di hide that. Parameter's Identifier and Value properties are backed by fields named da and db, which say nothing either. The fix is a pure rename: SetValueMatch and GetValueMatch, each exposing Matches, and p_Identifier and p_Value for the fields. The p_ prefix matches the existing p_location field in the tag class, and I'm applying the same treatment across the sibling classes.

I'm keeping the two helper classes rather than folding them into one or turning them into lambdas. That keeps the change mechanical and leaves the Find/FindIndex call shape untouched. The behaviour to preserve is an unknown identifier: FindIndex yields -1, which goes to the index overload, and Find yields null, which then fails on .Value. Both are unchanged here. Everything renamed is private, so the public surface stays the same. A test should check that setting and getting by identifier round-trips the value, and that both still select the first matching Parameter.